The PCT attachment rename dialog is a near-copy of the notification attachment rename dialog. It builds the same form, applies the same Ministry naming rules, moves the file and its signed .p7m copy the same way, and differs only in the table it updates. Any fix to one dialog has to be repeated by hand in the other. The PCT dialog should reuse the notification dialog's behaviour and still record the new name in PctAllegati. On the notification side, an empty name should be rejected before any new file name is built from it, as the PCT dialog already does.

Today `BtnOk_Click` in the notification rename form builds `NuovoNome` from `Utilita.GetValidFileNameXministero` plus the original extension before it checks whether `TxtNome` is empty. The PCT copy does the check first. After validating, the notification form moves the file and any `.p7m` next to it. It then runs an `UPDATE NotificazioniAllegati` with parameters `@NomeFile`, `@NomeFileFirmato`, `@IdNotificazione` and `@VecchioNome`, and logs failures under `VarUtilities.LogType.Notificazione_Generic`. Apart from that ordering, the PCT form repeats all of this line for line, aiming at PctAllegati instead.

The sensible fix is for the PCT form to derive from `frmRinominaAllegatiNotificazione`, so there is a single dialog with its own layout, validation and file moves. I need a hook for the one real difference, the database update, so I'll move the existing UPDATE into a protected virtual method that takes the old and new names. The PCT subclass overrides it to write PctAllegati keyed by its own `IdPct`. The log category in the catch block becomes a protected virtual property that returns `Notificazione_Generic` by default. That keeps notification logging unchanged and lets a subclass log under its own category. Whether the PCT side overrides it still needs checking.

I'm choosing a virtual hook rather than passing a table name or SQL string into the constructor. The parameter names and the key column differ between the two tables, and `IdNotificazione` goes through `Convert.ToInt32`, which may not suit a PCT identifier. An override keeps each query whole and readable. Leaving the two forms separate and just fixing the ordering would keep the duplication this work is meant to remove.

Edge cases. The subclass passes `IdPct` to the base constructor as the notification id, so the base must not convert or use it before the overridden update runs. As far as I can tell it only does so inside the default update. Moving the `NuovoNome` computation below the empty-name guard means blank input gets the "Indicare il nuovo nome." warning without first building a name from an empty string. The existing early return when the new name equals the old one, ignoring case, and the "already exists" check stay where they are. The PCT form also needs its unused WinForms and Drawing usings removed. The base class must remain non-sealed, with a constructor the subclass can call with a `FileInfo` and an id string.

A test should cover four things. On the notification form, a blank name warns and leaves the file system and database untouched. A rename moves both the file and its `.p7m` and updates `NotificazioniAllegati`. Through the PCT subclass, the same rename updates PctAllegati and leaves `NotificazioniAllegati` alone. Finally, an exception during the update is logged under whatever `TipoLog` the concrete form reports.